The HelpDesk controller's doc comments and section-divider comments still carry internal change-request codes in parentheses, such as "(CC-23)", "(CC-24)", "(CC-10 Opción A)", "(CC-18)", "(CC-34)", "(CC-30)", "(CC-26)" and "(CC-15)". The CRM service registration has the same problem with "Fase N" labels. These codes mean nothing to someone reading the code today and make the comments noisier. Strip those tracking references so each comment says only what the endpoint or section does. Runtime behavior, routes and attributes must not change.

Many comments in this controller still carry planning codes. The summary for the endpoint that saves a response template ends in "(CC-23)". The summary for the catalog admin SPA and the divider above the multi-catalog API both say "(CC-24)". The closure-approval divider says "(CC-10 Opción A)", and the ticket level-change summary says "(CC-18)". The assignment summary attaches three codes to three clauses: CC-34 for a single user, CC-18 for a whole team and CC-30 for the rule engine. Further down, the CRM classification divider says "(CC-26)". The active policy divider says "(CC-15)", and the licenses divider says "(CC-15 Opción A)". The service registration extension has matching "HelpDesk Fase N" and "Fase 10" prefixes, so this is one cleanup that spans several files.

These codes probably refer to a backlog or spec that readers of the code do not have. They add no meaning. They can also mislead, because "Opción A" suggests an alternative B that the reader cannot see. The actual description next to each code is already self-sufficient, so removing the code in parentheses leaves a complete sentence. In the assignment summary, removing the three codes still reads cleanly: assign to a support user, to a whole team, or with automatica=true delegate to the rules engine. I keep the <c>automatica=true</c> markup, since that is real API information.

I could replace the codes with more descriptive text or move them to a changelog. But the descriptions already say what matters, and the history stays in version control, so plain deletion is the smallest correct change. For the box-drawing section dividers, I drop the code and leave the trailing run of "─" characters as it is. I don't try to realign them to a fixed width, because the dividers in this file already vary in length.

The edge case to watch is the licenses divider, "Licencias del ticket (CC-15 Opción A): clientes + prospectos". Here the code sits before a colon, so I remove the parenthetical together with its leading space to get "Licencias del ticket: clientes + prospectos". For the closure-approval divider, I remove "Opción A" along with the code, since it only makes sense next to the code. I leave untouched the inline comment "null limpia el nivel" on IdNivel, because it explains behavior.

Other places need the same treatment. In the registration file, "Fase 1" through "Fase 10" come out and the "HelpDesk —" prefix stays. The comment there about the singleton not taking scoped services is explanatory and stays. The codes probably also appear in other controllers, services, views and scripts in the module. I should search the project for "CC-" and "Fase " followed by a number. I need to be careful not to touch any real identifier or string literal that happens to contain those patterns. Only comments should change.

Nothing executable changes. The attributes such as [HttpPost("api/plantillas")], [Authorize(Policy = "Crm.HelpDeskAdmin")] and [ValidateAntiForgeryToken], the route templates and the method bodies all stay as they are. So no behavioral test is needed. The useful checks are that the project still builds with the XML doc comments well-formed, and that a search for the CC-NN pattern across the edited files comes back empty.